The domain service files across the ETL business-object projects have built up a lot of dead using directives. Some are aliases for entity types that are never referenced. Others import namespaces that nothing in the file uses. In the LorveRexLojaPedido domain service, a long block of aliases for LOJA_PEDIDO items, payments, customers, products and similar types sits unused. The file keeps only what it actually needs. This clutter hides the file's real dependencies, adds noise in the IDE, and couples these files to namespaces they do not rely on. The goal is to clean it up with no change in behaviour.

The LorveRexLojaPedido domain service opens with a block of aliases: _LojaPedidoItem, _LojaMotorista, _Filial, _Cliente, _Produto, _ParamAnaliseCredito, _enumFilialPOSParams, _System_IBTFilialService and others. They point into the POS9502, POS9503, POS9508 and POS9531 EDM namespaces. Next to them are the _LojaPedido alias and a plain using of Beltaro.POS9502.EDM. As far as I can tell, the body of the class never refers to any of the other aliases, so I plan to keep _LojaPedido and the POS9502 namespace import and drop the rest. The same pattern shows up across sibling services such as LjEtlLojaEntradas, LjEtlLojaCompras and LjEtlCtbExcecaoImpostoItemAjuste. Those carry unused imports of DALC, Domains, Enum, Objects and Utils sub-namespaces, or aliases for unused types, and I want to tidy them in the same pass.

I am removing only directives and leaving the code alone, because the purpose is clarity and not refactoring. Fully qualifying the remaining references is something the code might seem to invite, but it would add churn with no benefit. The main risk is an alias that is used after all, for example through a cast, in a generic argument, or inside a partial class that sits in another file of the same namespace. Aliases are file-scoped, so a partial in another file cannot depend on this file's aliases. Extension methods are a separate concern for the namespace imports in the other files. Removing a namespace that supplies an extension method can break overload resolution without anything obvious in the file, so I need to check usages of those namespaces before dropping them.

There is no runtime behaviour to test. The safeguard is that every touched project still compiles cleanly and shows no new warnings. Running the existing tests for the domain services would confirm that query and extension-method resolution is unchanged.